Several data-element lookups (GetAllField, GetCVAllField and the report field-selection lookup) still expect callers to pass raw SQL fragments such as ref.LangId='EN'. Every other lookup takes the bracketed filter form, for example TableName[=]LSDT3. The odd ones out are inconsistent to call. They also fail when a filter value holds a quote, such as a short description of "Employee's name". They should accept the same bracketed filter syntax as the rest and handle such values. Separately, the wage-type report for one run period should return only rows for that period.

Today GetAllField splits its parameter string on commas and treats each piece as a ready-made SQL condition. It branches on whether there are three pieces and places them into different parts of its query. The report field-selection method does the same. It uses parts[2] as one condition and joins parts[0] and parts[1] with " AND " as another. GetCVAllField does not split at all. It appends " WHERE " plus the caller's string to the query. So all three hand the caller's text straight to SQL. That is why tests call them with ref.LangId='EN' while every neighbouring lookup takes TableName[=]LSDT3. It is also why a value with an apostrophe in it breaks the statement.

The other lookups already turn bracketed filters into WhereClause objects with DictionaryData.Instance.GetWhereClauseByString. They then build the condition with db.ConstructSQLQueryWhereClause, which fills dbParam. For GetCVAllField the fix is simple. I parse the string, build the clause, and append the built text in place of " WHERE " + _params.

The two splitting methods are harder, because they need each condition on its own to place it in a subquery or an outer filter. A full rewrite around a list of WhereClause objects would touch a lot of query text. Instead I build the whole clause once, strip the leading " WHERE ", and split the rest on " AND ". That gives back per-condition fragments in the same order as before. The existing placement code (partCount == 3, parts[2], parts[0] + " AND " + parts[1]) can then stay as it is. Since values now travel as parameters, a value that happens to contain " AND " no longer ends up in the SQL text, so the split stays reliable.

This depends on a few things I still need to confirm in ConstructSQLQueryWhereClause. Its output must start with exactly " WHERE ". It must join conditions with exactly " AND ". It must keep alias prefixes like ref., tbl., hd., rt., ps. and ft. on the column names. It must also name parameters so they don't clash inside one query. dbParam now has to be declared before the split, so the later declaration in each method goes away. The same array must then reach the execute call so the parameters are actually bound.

Next to this, the wage-type report expectations change. The tests currently expect a call with RunPeriodYear 2024 and RunPeriodMonth 01 for LSD7 to yield wage types 1000 and 2000, with periods 202401 and 202402. It should yield only 1000 with 202401. The report is probably not filtering on the month. The related code further down needs a look and a fix there.

The tests should do several things. They should switch every call to bracketed syntax: GetAllField with ref.LangId and tbl.TableName, GetCVAllField with hd.CVType and rt.LangId, and GetRptFieldSelections with ps.ReportID, ps.IsActive and ft.LangId. They should keep the existing field and caption assertions. The seeded short description should become "Employee's name". The tests should then check that GetAllField filtered on tbl.ShortDescription with that value returns exactly field A. GetCVAllField filtered on rt.ShortDescription should still return the single "Personal" row. Finally, the DataSetWTReport assertions should expect only wage type 1000 and period 202401.